Cloning a scenario victory condition loses its energy generation multiplier. The construct-buildings condition even documents this: Serialise writes energyGenerationMultipler, but Clone does not copy it, so a clone ends up with -1. The same gap exists for the domination, most-cash-money, most-victory-points and victory-points conditions. A cloned condition should be a faithful copy, with the same multiplier as its source, so that copies of scenario settings behave and serialise the same way as the originals. The existing comment that describes the gap should go once clones are correct.

Each victory-condition subclass implements Clone by building a new instance and copying its own fields by hand. ScenarioVictoryConstructBuildingsInfo copies its building fields (including buildingAge), amount and timeLimitTicks. ScenarioVictoryDominationInfo copies numPlayersToDefeat and timeLimitTicks. ScenarioVictoryMostCashMoneyInfo and ScenarioVictoryMostVictoryPointsInfo copy only timeLimitTicks. ScenarioVictoryVictoryPointsInfo copies targetAmount and timeLimitTicks. None of them copies energyGenerationMultipler, so the clone keeps whatever the constructor or field initialiser sets. The comment on the construct-buildings Clone says that value is -1. Serialise does write the multiplier, so a cloned condition serialises a different value than its source.

The smallest fix is to add one assignment of energyGenerationMultipler to each of these five Clone methods, next to the existing timeLimitTicks copy, and then delete the comment. Moving the shared copy into a base-class helper would avoid the repetition. But the present style is explicit per-class copying, and I would rather keep that style than restructure every override. The other subclasses in the file, such as the cash-money-balance condition, also need a look. Their Clone bodies are outside the parts I am changing, and they may have the same gap.

Note that -1 probably acts as a "not set" sentinel. Copying it through unchanged is still correct, because a clone should match its source exactly. For the test, I would extend the existing construct-buildings test to set energyGenerationMultipler = 1.5f on the source. It should then assert that the clone carries 1.5f along with buildingTypeId and amount. A similar assertion per fixed subclass would guard against the field being dropped again.